In the statistics settings dialog, setting the cost-statistics state has no effect. The translator-statistics frame, the words and time checkboxes, and the unit and text-part frames stay usable even when the choices they depend on are not made. They should be enabled only when those choices are in place. The dialog also has no way to keep its settings. Users want to load the checkbox, option and list choices from a settings file, and to store them in the Word document, either as a document variable or as a bookmark, so a set-up can be reused.

Today `SetCostStatsEnabled` takes an `enabled` flag and does nothing with it. Its body is empty, so none of the dependent controls ever change state. The project now has a small helper, `vj.um`. It takes a form, a left and top position, flags for hiding and redrawing, and a dictionary that maps controls to their enabled state. It sets each control's `Enabled` from that map, and sets `Visible` too when asked to hide. I use it with -1 for both positions so the dialog does not move. I pass False for hiding and redrawing, because only the enabled state should change.

The rules come from the current selection, so I build them in a read-only property, `rn`. Cost statistics count as usable only when `CheckBox_CostTypeSaveOn` is checked and both `ComboBox_CalcTypeSave` and `ComboBox_DocAreaSave` have a selected index of 0 or more. That condition enables `CheckBox_TranslatorStatWords`, `CheckBox_TranslatorStatTime`, `Frame_Unit1` and `Frame_PartOfText1`. `Frame_TranslatorStats` follows `CheckBox_TranslatorStatSave` only. This means the `enabled` argument is still ignored: the state comes from the controls themselves, not from the caller. I keep the signature so the existing callers stay unchanged. I prefer a rule table over a chain of separate `Enabled` assignments because the table puts the conditions in one place and passes them to the shared helper.

For loading, I open an `OpenFileDialog` filtered to `*.ini` and all files. I read the whole text and split it on `;`, CR and LF, dropping empty entries. That way one file format covers both a one-line export and a hand-edited file with one entry per line. Each entry is split on `=`. I look the name up with `Controls.Find` searching recursively, because the controls sit inside frames. I apply a value only when there are exactly two parts and a control was found. Checkboxes and radio buttons take `CBool`, and combo boxes take `CInt` as a `SelectedIndex`. A value those conversions cannot read will probably throw, and so will an index out of range for the combo box. I still need to decide whether a damaged file deserves a friendlier message. After loading, I call `SetTranslatorStatEnabled(False)` so the dependent states follow the loaded values.

For saving, a recursive function walks every control, writes `Name=Value;` for checkboxes, radio buttons and combo boxes, and descends into children. Its output is the format the loader reads back. The document writer does nothing when no document is given. It builds the name from "Statistik", the mode and an extra label. It then either writes the text to a document variable, adding the variable or updating its value, or writes it to a bookmark. If the bookmark exists, its range text is replaced. Otherwise a range at the end of the content is filled and a bookmark is added over it.

The loader and the writer are private, and nothing calls them yet. I still need to check which buttons or events in this dialog should reach them, and how Word's `Variables(Name)` behaves when the variable is missing.

A test should pin down the enabling rules. With cost type off, or either combo box without a selection, the four cost-dependent controls must be disabled, and the frame must follow its checkbox alone. Saving and then loading should round-trip the checkbox, radio and combo states, including controls nested inside frames. Storing as a variable twice should update the value rather than fail. Storing as a bookmark should leave a bookmark with that name that holds the current settings.